Editing a foreign-mail letter fails once that letter has been edit-versioned more than once. After AddEditMail has added a second edit record for a letter number, EditMail throws instead of saving, so those letters cannot be corrected any more. The regular mail path has the same fault. Editing should keep working however many edit records exist, updating the newest one and leaving earlier ones as history. Separately, the edit copy that AddEditMail makes drops NorrelinDestination, PersonDestination and Description, so a new edit version loses data the letter carries. It should keep those three fields.

Right now EditMail overwrites the letter, then fetches its edit record using Single on MailNumber, and the code comment already admits this throws once more than one edit record exists. AddEditMail adds records for the same MailNumber, each with a new MailID taken from GetMaxMailID plus one. So after the first call to AddEditMail, every later EditMail on that letter throws. The mail-side edit method uses Single on Aut_Edit_Mail_tb in the same way and fails for the same reason.

I don't want to delete the extra records or merge them into one, because the edit records act as version history. The right record to overwrite is the latest. MailIDs come from an incrementing max, so ordering by MailID descending and taking the first record gives the newest version. I'll use First instead of FirstOrDefault, so a letter with no edit record still throws, as it does today with Single. I'll make the same change in the mail DAL and update the doc comment to say "latest edit record". One thing to check: MailID is only a reliable ordering if GetMaxMailID covers the edit table. It probably does, but I need to confirm that before relying on it.

In AddEditMail the object initializer leaves out NorrelinDestination, PersonDestination and Description, and the comment marks this as a difference from AddMail. I'll copy all three and delete that comment. EditMail itself still leaves StatusID, Description and the destinations on the stored letter unchanged, and that stays as it is. Tests should cover three things. First, a letter with two or more edit records can be edited, only the highest-MailID record changes, and the older ones keep their values. Second, the equivalent case on the mail path. Third, a record created by AddEditMail carries the three fields.